In this method, the local variable that holds the customer business-unit filter is misspelled as "Branth" instead of "Branch". It sits beside correctly named siblings such as the zone and region filters, so it looks wrong and is harder to find when searching for branch logic. Please correct the spelling at every place the method uses it. The filter text that ends up in the generated SQL, and the set of records returned, must not change at all. This is part of a wider effort to give locals clearer, correctly spelled names.

The method builds several filter strings side by side: lcMainfilter, lcSubfilter, lcZonefilter, lcRegionfilter and one spelled lcBranthfilter. That last one is declared as string.Empty. When the user has several sub-branches in gaSubbranchho, it starts as " (CUSTOMER.BU_NAME='XXX'" and gains " OR CUSTOMER.BU_NAME=" plus a bound parameter for each entry until the loop breaks. It also gets " OR " appended when the next entry is non-blank, or ")" appended before the loop breaks. For a single branch it is simply " CUSTOMER.BU_NAME=" followed by the pbr0 bind. Nothing is broken at runtime. The name is just a typo, and it stands out because every neighbour follows the lc-plus-noun-plus-filter pattern correctly.

I am doing a plain rename to lcBranchfilter and nothing more. I could also fold the five parallel filter builders into a helper, since the loop repeats the same appends for branch, zone and region. But that would alter how the SQL text is assembled, and it belongs in its own change where the output can be checked on its own merits. The same applies to any question about whether the concatenated OR pieces are well formed. That deserves a separate look, and I am not touching the string construction here, so the text each path produces stays exactly as it is today.

The variable is local to the method, so the rename is confined to it: the declaration, the initial value in the multi-branch branch, the per-entry append, the " OR " and ")" appends, and the single-branch assignment. The filter is presumably spliced into a query later in the method. Those references need a look so they move to the new name too. The compiler will flag any I miss, since the old identifier will no longer exist. I can also search the file for "Branth" to confirm no comment or string still carries the typo. Other files in this effort get the same treatment for their own unclear locals, independently.

For verification, the key point is that the generated SQL is byte-for-byte unchanged. That means capturing the final command text and bound parameters for a user with several sub-branches, including a list with a trailing blank entry, and for a single-branch user. Those should be compared before and after the rename. A clean build plus matching query text and result rows is enough to show this is a pure rename.